The subcontract and self-made report files in the Manufacture project have built up stale using directives, including namespaces that are no longer needed or may no longer exist. This clutters the code, slows reading, and can cause ambiguous-reference or build problems. Each file's imports should list only what it actually uses.

In the SubcontractQCItemsReportList file, the header still imports Galbenia.Web.Script.Data, Galbenia.Web.Framework.Extend, TelriDor.Web.MemoryDB and TelriDor.Web.Manufacture.Manager.Product. As far as I can tell, nothing in the file uses them. The sibling report files carry the same kind of leftovers, such as TelriDor.Web.Reports, TelriDor.Web.Report, and a range of reporting, DAO and WebForms namespaces. I'm pruning them across the set. I'll do it per file rather than introduce a shared global-usings file, because that would hide each file's real dependencies.

The edge case is name resolution. Dropping a namespace can change which type a simple name binds to. In some files that import System.Data alongside other namespaces, I'm adding an alias pinning DbType to System.Data.DbType. That keeps DbType unambiguous after the cleanup. It probably also matters if a remaining import exposes a DbType of its own. In SubStockCheck, one import gets swapped for TelriDor.Web.CoreModules.UI.ReportCommon.PageParam, probably because something there is what the code actually uses. I still need to check that. The meaningful test is a clean build of the project with no new errors or warnings, and the report pages behaving as before.